The CLI's lock-settings option does not lock the settings that matter. Passing enable or disable, in any letter case, is meant to lock or unlock the shared settings that the Update application honours. Today it flips a flag on the CLI's own configuration instead.

Right now the handler compares the value with ENABLE and DISABLE using InvariantCultureIgnoreCase. On a match it writes RALTARIOCfg.LockSettings, which is the CLI's own configuration object. The lock the user is asking for belongs to the Update application's settings, probably held in DCUCfg. So the flag lands in the wrong place, and the lock never reaches what is supposed to be locked. I'll point both branches at DCUCfg.LockSettings. The case-insensitive matching stays as it is, and so does the else branch for values that match neither. I still need to check whether anything else reads RALTARIOCfg.LockSettings and expects it to mirror this option. While I'm here, I'll drop the usings the file no longer needs: Core.Model, Utilities.Communication and RebootService.CLI.Shared.

A test should cover several inputs. "ENABLE" and "Enable" must both set DCUCfg.LockSettings to true. Any casing of "disable" must set it to false. Neither should touch RALTARIOCfg.LockSettings. An unrecognised value must still take the else path and leave the flag unchanged.